The per-type result counts in the comparison results collection go wrong in two places. Results restored during deserialization are not counted, and stale missing-reference results cleared during an update are not subtracted. Counts must always match the results actually held, because consumers rely on them.

The collection keeps a `_results` dictionary keyed by source id and tracks counts per result kind through `AdjustCount`. In the deserialization loop, each entry whose name parses as a `UInt32` goes straight into `_results` without touching the counts. So a deserialized collection reports zero, or whatever it started with, even though it holds results. In the update path, the cleanup of `ConflictType.MissingReference` entries calls `_results.Remove` directly, which also bypasses the counts. Counts stay inflated after missing references are purged.

For deserialization I cast the value once, add it, then call `AdjustCount(false, result)`. That matches what I take the `false` flag to mean: adding, not removing. For the cleanup I could pair `_results.Remove` with a manual decrement. But routing through the existing `Remove(ComparisonResult)` keeps all bookkeeping in one place and probably handles any other side effects it performs. The `ToList` snapshot stays, so removal while enumerating is still fine. I still need to check that `Remove` looks up by the result's source id and doesn't throw when the entry is present. Tests should deserialize a populated collection and assert the counts. They should also run an update that drops missing references and confirm the counts fall to match.